The SupplyVATOperations source files carry a lot of `using` directives for namespaces that nothing in the file uses. Examples are the upgrader, config, dictionary, bulk data-provider and descriptor-layer namespaces in the supply generation business service. This clutter hides which dependencies are real and makes the files harder to read and review. I want these files tidied so that each keeps only the imports it actually needs, while compiling and behaving exactly as before. In the same pass, the log and user-message strings that splice in the supply progressive and VAT year should convert those values to text explicitly.

The business service that generates the telematic supply starts with a long block of `using` directives. Several of them look unused: `BelriVel.Framework.Upgrader`, `BelriVel.Framework.Config`, `BelriVel.Framework.Dictionary`, the built-in base-type exceptions namespace, the `SupplyVATOperations.DescriptorLayer` namespace and `BelriVel.Framework.DataProvider.Bulk`. The same pattern runs through the sibling DL, BS, Objects and Reports files of the project, and I am cleaning those in the same pass. In one file I also regroup a few imports that are still needed rather than dropping them.

The risk with deleting imports is that an extension method or an ambiguous type name quietly resolves through one of them. So for each namespace I remove, I still need to confirm that the build stays clean and that no overload resolution changes. Relying on the compiler is the honest check here: if a type came from one of those namespaces, the build fails. The quiet case is an extension method with the same name in two namespaces, where removing one would change the choice without an error. I would rather verify that per file than remove imports by eye. I also have to watch the aliases that go away elsewhere, such as `Res`, `CoreRes`, `LocDB` and `MessageEnums`. They are fine to delete only if nothing references the alias.

In the message-building code, `supplyProgr` and `vatYear` are concatenated directly into the "Fornitura telematica n. …" message and the "Generazione comunicazione …" log lines. C# already converts them through string concatenation. Calling `.ToString()` explicitly produces the same text for ordinary numeric types and makes the intent visible, so the output should not change. If either variable is a nullable or a framework base type, the explicit call could behave differently from implicit concatenation. That depends on the declared types, which I still need to look at. `companyCode` is left as it is.

Nothing functional is meant to change, so the test is essentially a compile of the whole project and the existing suite. On top of that, I would add one check that generating a supply with refused operations produces exactly the expected "risultano registrazioni scartate" message containing the progressive number. I would also check the log entry that includes both the supply number and the year.